When a pool's drive shortfall is an exact multiple of the shelf's drive count, the shelf calculation asks for one shelf too many. A shortfall of 24 on 24-drive shelves should need 1 shelf, not 2. Designs are currently over-provisioned and quoted too high.

For each pool with a positive shortfall, the current code adds `count / shelfRow.TotalDriveCount + 1` to the result. Integer division plus one rounds up correctly when there is a remainder, so 10 gives 1 and 30 gives 2. It overshoots by a full shelf when the count divides evenly, so 24 gives 2. The comment above it even describes that behaviour as if it were intended. What's wanted is true ceiling division.

I'll use the standard integer form `(count + TotalDriveCount - 1) / TotalDriveCount`. That keeps everything in ints and avoids going through floating-point `Math.Ceiling`. The branch only runs when `count > 0`, so a zero shortfall still goes to the else path. I'm assuming `TotalDriveCount` is positive; the old code divided by it too, so a zero there would already fail. I'll fix the comment so it says 24 gives 1.

Tests should cover 1, 23, 24, 25 and 48 on 24-drive shelves, expecting 1, 1, 1, 2 and 2. Any downstream totals that depended on the extra shelf probably need a look.